Signing up through a form that forces registration creates the account without telling the new user anything: no registration email is sent, so they never learn their user name and never get the verification or approval notice the site's registration mode calls for. We want such visitors mailed the same way a normal site registration mails them. If that mail cannot be sent, the visitor should be told so rather than shown the thank-you text or sent to the thank-you page. The checks for "is a visitor signed in" should also reliably tell anonymous visitors from members.

Today `Register` builds the new user from the answers that map to user properties. It gives up by returning false when the email is already in use. Otherwise it logs the user in when the membership is approved and sets `UserInfo = NewUser`. Nothing in that path sends mail, so a visitor who registers through the form gets no message at all, unlike someone who registers through the site's own registration page.

I'll send the mail through the framework's `Mail.SendMail(NewUser, messageType, PortalSettings)` right after the user is created. The message type follows the form's registration kind: `UserRegistrationPrivate` when `FormTypeRegisterPrivate()`, `UserRegistrationVerified` when `FormTypeRegisterVerified()`, and `UserRegistrationPublic` otherwise. That way the wording matches the approval model the form stands for. I'd rather use the built-in message types than compose my own text, so that portal templates and localisation apply. The early return for an email already in use stays ahead of this, so no mail goes out for an account that was never made.

`SendMail` reports failure as a non-empty string, and I don't want to abort the submission over it. The user already exists and the answers are worth storing. So I record the outcome in a field, `RegistrationMailFailed`, and act on it at the end of the submit. When it is set, I skip the `ThankYouUrl` redirect and show the form's `idRegisterSendEmailError` string instead of `idThankYou`. I'm assuming that string entry already exists in the form's strings. This needs a quick check, and it needs a sensible default text for forms that never set it.

While in here, I'm replacing the anonymous-visitor tests. Both the logged-on requirement check and the force-registration guard use `UserInfo == null`. In this framework the current user is probably never null for an anonymous request; it is more likely an empty user with a negative id. That would mean the login gate and the forced registration quietly never fire. `Request.IsAuthenticated` asks the question directly, so both checks move to it.

The stored user name has the same issue. It now comes from `UserInfo.Username` only when `UserId >= 0`, and is empty otherwise. After `Register` assigns `UserInfo = NewUser`, `UserId` probably reflects the new account, so the result set is stored under the freshly registered name. That ordering needs a look: if `UserId` is cached before `UserInfo` is replaced, the name would come out empty. The administrator path still uses `ResultUserId` and `ResultUserName`, so it is unaffected.

The tests should pin down the visible outcomes. In the forced-registration test, after the submit stores the set under the new name, a file should appear in the site's mail pickup folder. It should be addressed to that user's example address and mention "the user name" followed by the name, which proves the registration template was used for the right person. The anonymous every-question-type test should also check that the opened page does not contain a raw `=UserInfo.DisplayName`. That is probably a default-value token that only goes unresolved when an anonymous user gets mistaken for a real one. The mail-failure branch is harder to trigger end to end, but if the harness can break mail delivery, it should show the error text and no redirect.